The M2 node address range, 1 to 128, is written out as bare literals in every group and assignment selector loop and range check. The program state after Apply is also set by casting the numbers 4 and 0. Both should use the project's shared named constants and enum members. The code then states its intent and stays consistent if the range is ever defined centrally.

Today this selector dialog walks addresses with a byte loop from 1 to 128 and asks G.iSbusBasic.get_node for each one. It checks the nodemap bit at a - 1. When collecting assigned rows it accepts only row.addr values from 1 to 128 before clearing the bit in buffa. On apply it sets prgstate by casting (byte)(IsDirty ? 4 : 0) to ProductIO.PRGSTATE. The same literals repeat in the sibling dialogs and in the module grid drawing and counting code, so every place has to be updated together. I plan to use G.M2_MIN_ADDR and G.M2_MAX_ADDR in all of them rather than give each file its own local constant. Where node 0 stands for the local module, I'll use G.M2_VENT_LOCAL_MODULE.

For prgstate, the ternary should name ProductIO.PRGSTATE.PENDING and IDLE directly instead of casting a byte. This probably assumes PENDING is 4 and IDLE is 0, and that still needs checking against the enum. The byte loop stays safe only while the maximum is below 255, because otherwise the checked increment would throw. A test should pin down that the min and max addresses are both included, that bit index addr - 1 is unchanged, and that prgstate is PENDING when the value is dirty and IDLE when it is not.